Character offsets computed for extracted text lines drift whenever the page text is not separated by exactly one CRLF pair per line. Single LF or CR separators, blank lines and leading line breaks all shift every later offset, so positions no longer match the text returned by GetText. Offsets should point at where each line really starts, whatever separators the source uses.

Right now the text from f.GetText() is split on CR and LF with RemoveEmptyEntries, and the running offset n starts at 0 and gains a fixed 2 after each line. The comment already admits the flaw: RemoveEmptyEntries hides how many separator characters were dropped. So a single LF costs one position per line, a blank line adds extra drift, and leading newlines shift even the first line. The split itself is fine because line numbers i must stay counted over non-empty lines only, which splitLines and TextLine.LineNumber rely on.

I'll keep the full string in a local, start n at the ordinal IndexOf of k[0], and after each line set n to the ordinal IndexOf of k[i + 1] searching from n. This takes each next line's real start from the source. I'd rather do that than split without RemoveEmptyEntries or count separators by hand, because either would disturb the line numbering or repeat the splitting rules. Ordinal comparison avoids culture effects. Searching from n means later duplicate lines resolve to the correct occurrence. I still need to check how n moves inside the loop body: if it has passed the end of the current line, a short next line cannot match text inside the current one. Tests should cover LF-only, CR-only, blank lines and leading line breaks, and check that each fragment's offset indexes its own text in GetText's output.